The generated ProcedureEdit controller and several neighbouring files carry long blocks of using directives that nothing in them references. They add noise, produce unused-import warnings and make real dependencies hard to see. The generated controller also declares the no-PAA-published-current-year validation dialog, its content table and its cancel button as fields in the ViewElement region, with a comment admitting the dialog is never assigned there. I want the unused imports gone and those leftover declarations cleared out of this file. The build, the dialog's behaviour and its element Ids must stay the same.

ProcedureEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase over ProcedureEditModel. Its header imports dozens of namespaces: workflow request and response contracts, localization dictionaries, data-sheet facades, business-item conditions, style, label, URL and visibility providers, and more. The class body only needs a small part of them. The same pattern shows up in the other files touched alongside it, which import mobile controls, form wizards, archive contracts, LINQ providers and the like without using them.

Most of this is import cleanup. Removing an unused using directive does not change behaviour, so the risk is low. The one thing to watch is extension methods and attribute types that are easy to miss by eye. For each namespace I drop, I rely on the compiler rather than on reading. If a file stops building, the directive was needed after all and goes back in. I keep System.Transactions, the Constraints namespace, Encryption and the others that the remaining code probably uses, and I leave them for the compiler to confirm.

The field region needs more care. It declares _mdboxNoPAAPublishedCurrentYearValidationDialog, _mdboxNoPAAPublishedCurrentYearValidationDialogTblmodalContentTable and _btnNoPAAPublishedCurrentYearCancelDialogModal, and a doc comment says the dialog is never assigned in this file. The comment also says the initializers only read it as a parent. I plan to drop those three declarations and the comment, and keep the row, cell, the two warning divs and the two spans. Because the class is partial and the initializers still read the dialog as a parent, the three names must stay resolvable. They probably need to be declared in exactly one other part of the class. I still need to check where that part is. A second declaration would be a duplicate-member error, and a missing one would make the initializers fail to bind. I would rather let the compiler tell me than keep a declaration here with a comment apologising for it.

I am not changing the element Ids. The comment notes that the two span fields and the cancel button use short Ids not prefixed with the dialog path. Client script or views may look those Ids up, so renaming them here would break the page quietly. Those Ids stay exactly as they are. Wherever the button's declaration ends up, it must keep the same short Id.

Other files change in the same pass, and they are pure import pruning, so nothing else should need editing. Still, this is generated code. If the generator template emits these usings or fields, the next regeneration will bring them back. I need to look at whether the template should be adjusted too, or whether the cleanup is meant to be manual.

For verification, a clean build of the solution is the main check: no missing-type errors and no duplicate-member errors on the three dialog-related names. Beyond that, a test or a manual pass should open the procedure edit page, trigger the no-PAA-published-current-year validation and confirm the dialog renders. It should show both warning spans with their expected short Ids, and its cancel button should still close it. If a UI test already looks up spnNoPAAPublishedCurrentYearSpan or the cancel button by Id, it should keep passing unchanged.